The score pop-up class UpSocre holds throwaway locals with meaningless names such as num and num2, which make the rise and material-selection logic harder to read. Tidy it so the intent is clear at a glance, without changing how the pop-up behaves.

In Update, the pop-up reads transform.position.y, adds Time.deltaTime * 3 into a local num, then copies the position, overwrites y with num and writes it back. Because Vector3 is a struct, it has to be copied, modified and reassigned anyway. So I can increment position.y directly on the copy I already take, which gives the same value with one read fewer. In the setup method, num2 only holds getType(_score) for one use as the index into mScores, so I can inline it. The index and any bounds behaviour stay exactly the same.

I'm keeping the copy-modify-assign pattern rather than trying anything else, because a struct property can't be mutated in place. The same cleanup is going into GameStateControl's wall movement, where one reused position variable replaces the numbered ones. A check should confirm the pop-up still rises 3 units per second, stops after mConstTime, and picks the same material for each score.